The table tests can only drive one run of the game. Nothing covers what happens across a restart: that Save and Exit followed by Load carries on from the saved round and totals, that statistics reset or changed names survive a new start, or that Exit and closing the window ask first. Once the game has closed itself, the test harness cannot bring it back with the settings it saved. I want menu and frame tests that close the program and start it again. Helpers for ending a round should be shared between test classes, and the automatic dialog answerer should only press controls a user could actually see.

Today TableFixture's constructor stashes the settings it will restore and starts the Clicker timer. It then builds the program's main form through My.MyApplication's OnCreateMainForm and reads MainForm back into a ReadOnly Table field. Dispose stops the timer, sets AlreadyExited through Field, disposes Table and puts the saved settings back. That gives exactly one table per fixture. The menu behaviours I want to test only make sense across two starts of the program, and so do Save and Exit, Load, names and statistics.

I'll pull the form creation out of the constructor into a private Start and add a public Restart. Restart closes the current table, reloads My.MySettings.Default so the new table reads what the program persisted, and calls Start again. Table then has to be assignable, so it loses ReadOnly. I could open a second fixture instead, but its Dispose would restore the stashed settings. The first fixture's Saved snapshot would also fight the second's, and the point is to see what the program itself wrote. Restoring the original settings stays in Dispose and happens only once, at the very end.

Closing needs care. When the test closes the table, setting AlreadyExited and disposing it is enough, as today. When the program closes itself, for example CmdSaveExit or an accepted Exit, it probably calls Application.Exit. That leaves a quit message queued for the test thread, and the next message loop, likely the first MessageBox of the restarted table, would probably end at once. So a shared Close runs a throwaway Application.Run(New ApplicationContext) only when Table.IsDisposed, to swallow that quit as the process ending would. Dispose stops the timer and calls the same Close, so a fixture that restarted still tears down the latest table.

ClickAnswer currently walks Application.OpenForms and presses the first button whose text matches. With more dialogs and frames in play, a hidden form still in OpenForms, or a hidden button with the same caption, could be pressed instead of the visible one. The answerer should skip any form that is not Visible and any button that is not Visible. I also want a general Mouse helper that raises any mouse handler with a button and X, Y coordinates. ClickOn becomes a call to it with OnClick at 5, 5, so its behaviour is unchanged.

EmptyTheStock lives privately in RoundTests and takes the fixture. The new menu tests need it too, plus the double stock run-out that ends a round. I'll move it onto the fixture and add RunOutOfStockTwice: two passes of emptying the stock, answering OK, and calling GetSingleCard. RoundTests then calls T.EmptyTheStock() and RunOutOfStockTwice instead of its own loop. Other files touched with this still need a look. The statistics menu should bring FramStats to the front and print the stats, and a player test now reads LblBots messages instead of watching the discard label.

Tests should pin down several things. After a round, Save and Exit disposes the table, and a restart shows Gamesaved set. Load then restores round 2 and the West total, and playing on adds that hand's points. Answering No to Exit or to closing the window keeps the game running and the table visible, and Yes disposes it. The statistics frame comes to the front with correct counts, and a reset survives a restart. Changed names show on the table and after a restart. A tied final game that then saves and exits should leave Gamesaved false and Roundnumber 0.